The chart's quick-trade click handling fills its order ticket through a set of one-off setter methods (SetOrderType, SetSide, SetOrderPrice, SetStopPrice, SetLeg), while the values themselves are already exposed as OrderType, Side, OrderPrice, StopPrice and Leg. That gives two ways to talk about the same fields and reads awkwardly next to code that simply assigns properties. I want the ticket filled by assigning those properties directly, in both the OTOCO second-click path and the single-click path. The orders the chart produces must be exactly the same as before.

The click handler builds a ticket in two places. In the OTOCO path (the second click of a pair), it sets the order type to OrderTypeOtoco. It builds an OrderLeg whose EntryOrderType is OrderTypeStop, or _quickTradeInfo.OrderType when the stop-limit condition holds, and attaches that leg. It sets the side from _quickTradeInfo.Side, the order price from _quickTransactionValue and the stop price from the click price. In the ordinary path it takes the order type and side from the tooltip. It puts the click price into StopPrice for OrderTypeStopLimit or OrderTypeStop, and into OrderPrice for anything else. Every one of these writes goes through a Set method rather than the property it feeds.

The quick-order ticket class is getting public setters on those properties and losing the Set methods. So this handler has to assign the properties instead. I keep each value and each branch as it is, including the explicit new System.Nullable wrappers. They are redundant given the implicit conversion, but leaving them keeps this a one-for-one rewrite with nothing else to review. Keeping the Set methods as thin wrappers beside public setters would only leave the duplicate API in place, and that duplication is the thing being removed. The handler uses the type name OrderTicket, while the class losing its Set methods is QuickOrderTicket. I still need to confirm that they are the same type, or that OrderTicket gets the same treatment. Otherwise this will not compile. Any other caller of the Set methods elsewhere also has to move over, and that still needs a search.

Behaviour must not change. In the single-click path only one of StopPrice or OrderPrice is assigned, and the other stays null. That must still hold. A test should build tickets for a stop, a stop-limit and a limit click and check that the right price field is populated and the other is null. For the OTOCO path it should check the order type, the leg's EntryOrderType in both the stop and the stop-limit case, the side, and both prices.